The queryX overrides and the copyFrom director callbacks in the drawing-object wrappers still cast the result of Helpers.odrxCreateObjectInternalUniversal back to OdRxObject. Some wrappers use an "as" cast, others a hard cast, so the same call behaves differently by class, and the "as" form would turn a wrong result type into a quiet null. The wrappers should take the helper's result as an OdRxObject with no cast at all, in this file and in every sibling wrapper, so the generated code is uniform and a type mismatch becomes a build error.

In this wrapper, queryX picks between OdDbObjectContextData_queryXSwigExplicitOdDbObjectContextData and OdDbObjectContextData_queryX. It picks the explicit one when SwigDerivedClassHasMethod("queryX", swigMethodTypes0) is true. Each branch passes the native pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, so the wrapper does not own the object. It then applies "as OdRxObject" to the result. SwigDirectorMethodcopyFrom wraps pSource the same way, with the same trailing "as", before calling copyFrom. Other wrappers such as OdDbWipeoutVariables use a hard "(OdRxObject)" cast for the same call. So the code has two styles for one conversion.

The casts only make sense if the helper's static return type is wider than OdRxObject. I want the helper to give an OdRxObject-typed result directly, which makes every cast redundant. If some sibling file still casts, it either looks wrong or keeps the old, looser contract alive. The "as" form is the worse of the two. If the helper ever returned something that is not an OdRxObject, queryX would hand back null and copyFrom would receive null, and nothing would report the mismatch. With no cast, the compiler checks the type.

I could convert the "as" sites to hard casts for consistency. That still leaves a redundant conversion in each of these wrappers. Dropping the cast outright is simpler and leaves nothing to drift. In queryX I keep the existing shape: the ternary chooses between two complete helper calls. I change only the cast on each arm, so the explicit-versus-virtual dispatch and the non-owning flag stay exactly as they are.

This compiles only if the helper's declared return type is OdRxObject or a subtype. I still need to confirm that, or make it so, in the root kernel Helpers. Every other generated wrapper that calls odrxCreateObjectInternalUniversal with typeof(OdRxObject) also needs the same cleanup. That includes OdDbPdfDefinition, OdDbPlaceHolder, OdDbRenderEnvironment and OdDbWipeoutVariables, plus probably more in this assembly. The code generator's typemap should probably also stop emitting the cast, or the next regeneration brings it back. Null handling should not change. A zero native pointer, for example a null pSource passed to the copyFrom callback, should still come back as whatever the helper returns for null. Any callers that relied on "as" producing null for the wrong type need a look.

A test should call queryX on a context-data wrapper, once with a protocol class the native object supports and once with one it does not. The first should return a non-null OdRxObject and the second null, matching the current results. The test should also cover both paths: a managed subclass that overrides queryX and one that does not. A director test should trigger copyFrom from native code and check that the override receives a usable OdRxObject. Building the whole solution is itself a check, since any remaining mismatch between the helper's return type and a call site fails to compile.